When a database call fails, for example a query with a malformed where clause, an insert into a table that does not exist, or a result with duplicate column names, the exception skips the cleanup in our SQLite helpers. The reader and the connection are not closed on that path, and later calls can then fail against a database that still looks in use. A failed statement should still throw to the caller, but it must leave the database fully usable so that the next read or write, such as saving and reading back a setting, succeeds.

Each helper in this class opens a connection, does its work inside a using block for the SQLiteCommand, and then calls connection.Close() as the last statement. The query helper also calls ExecuteReader and holds the result in a plain local. It loops over rows and calls sqlReader.Close() after the loop. Both closes sit on the straight-line path only. If anything throws after Open, the code jumps past them. That could be a bad where fragment, a missing table in the insert-or-replace, or row.Add hitting a duplicate column name. The command is disposed by its using, but the reader is never disposed, and connection.Close() is never reached.

With SQLite an open reader keeps its statement alive, and that can keep the database file busy. The connection is probably released at some point by whatever wraps it in the opening brace before Open, and that still needs a look. Even so, nothing releases the reader on that path, and the explicit Close is skipped. The result is that a caller can handle the exception and still find that the next operation misbehaves.

The fix is to wrap everything after connection.Open() in try/finally with connection.Close() in the finally, in all four helpers: the row query, the plain exec, the count, and the per-record save loop. The reader also gets its own using. I am choosing try/finally over a catch. Callers must still see the original exception, and swallowing it or returning an empty list would hide bad queries. Open stays outside the try. If Open itself throws, there is nothing to close, and putting it inside would only add a Close on a connection that never opened. I am keeping the existing sqlReader.Close() inside the reader's using. It is redundant with the dispose but harmless, and it leaves the normal path looking the same.

Behaviour on success does not change. The query text is built the same way, parameters are still added with the "@" prefix, DBNull still maps to null, and the count is still converted with Convert.ToInt64. The save loop still runs each record as its own statement with no surrounding transaction, so records before a failing one stay written. This change only makes sure the reader and the connection are closed after the failure. The duplicate-key throw from row.Add now happens inside the reader's using, so it no longer leaks the reader.

The same pattern of resources left open on an exception shows up in the named-pipe check in the GDT code. There, a ConnectAsync timeout or a missing pipe throws straight into the catch and skips pipeStream.Dispose(). I will put that stream in a using too. The existing Close and Dispose calls inside can stay. The catch still reports not running, so the result of the check is the same.

The test should pin down recovery, not just the throw. It should assert that Db.Find on the settings table with a broken where such as "id = = 1" throws. It should also assert that Db.Save into a table that does not exist throws. After both failures it should set a setting through AppSettings and read the same value back. ThrowsAny<Exception> is the right assertion, because the exact SQLite exception type is not what we care about. The test needs System.Collections.Generic for the dictionary passed to Save.